The purchase verification result is checked under different names in different places (IsValid, isSuccess, Success, IsVerifiedData), and payload dictionaries are turned into strings through several differently named helpers. The store code should use one consistent verification and serialization API so it is easier to read and maintain.

In this file, both the consume path and the purchase-restore loop call verificationResult.IsValid() on the result of PurchaseVerification. The loop builds the payload with extendPayload.AsString(). The other store files use isSuccess(), Success or IsVerifiedData for the same idea, plus Serialize() for the payload. I plan to settle on one boolean property, Verified, and one method, ToJson(), everywhere. A property fits better than a method because the value is a stored flag. ToJson makes clear what format comes out.

This only renames things. Every branch keeps its current condition, so consume, break and failure paths should work as before. The payload string passed to PurchaseVerification probably needs to stay the same. A test should compare the ToJson output with the old serialization for the same dictionary. Beyond that, the verification result type, the dictionary helpers and the collection Length-to-Count uses in the other store files all change together. Any remaining callers of the old names still need a look.